On Mono, double-clicking a grid's column header does nothing. The DataGridView there never raises the column-header double-click, so the "*" header's toggle of the open rows' selection never happens. The toggle should work on Mono as it does on .NET. The test should simulate a real double-click on the header rather than calling the header handler directly.

The test currently builds a DataGridViewCellMouseEventArgs and invokes OnColumnHeaderMouseDoubleClick on the grid directly. That skips the path where the problem lives. On Mono, a double-click on the header arrives only as a plain mouse double-click and the column-header event is never raised. In GridViewControl I override OnMouseDoubleClick. It lets the base run, then hit-tests the point. If the base did not signal the header double-click and the point is on a ColumnHeader, it raises OnColumnHeaderMouseDoubleClick itself, with cell-relative coordinates. A flag is set in the OnColumnHeaderMouseDoubleClick override and cleared before the base call, so on .NET, where the base does raise it, the toggle does not fire twice.

The test has to match. I take the display rectangle of column 0's header and build a MouseEventArgs at its centre with a click count of 2. Then I call OnMouseDoubleClick twice and keep the existing assertions: after the first call the KIVALASZT values are false, false, true, and after the second they are back to true, false, false. This covers both runtimes. A double fire on .NET would undo the toggle, and a missing fire on Mono would leave the values unchanged.